Rune tablets and rune shards are registered only as inventory items today, so they are probably not known to the networked scene and cannot exist properly as objects lying in the world (dropped, or spawned when a tablet breaks). They should work as world items just like vanilla drops do. Alongside that, the main Runic gameplay paths need end-to-end coverage: crafting the spellbook at a placed station and its extension, class set effects and bonuses, tablet learning with duplicate breakage and the rate limit, config-driven armour and recipe changes, and the shipped looks when the asset bundle is absent.

Right now BasicItems builds the Runic-owned basic prefabs (socket tablets, the shards for tiers 1 to 8, the Wastes-only shard and the spellbook) by cloning donor items and calling PrefabCloner.RegisterInObjectDb on each. Nothing puts tablets or shards into ZNetScene. The items feature already splits its work into scene stages through RunicRegistry.AddSceneStage: the station pieces are ensured, then the station recipes are re-run, and ItemsConfig.Changed re-applies the armour sets and recipes later.

The gap is that an item only in the object DB can sit in an inventory, but an object in the world needs a prefab that ZNetScene knows about. Tablets break into shards and both are meant to drop in the world, so they have to be registered there. ZNetScene is probably not up when BasicItems first runs, so registering inside the first pass alone would not work. The cleanest fit is to add PrefabCloner.RegisterInZNetScene next to each object DB registration for tablets, tier shards and the Wastes shard, and to add one more scene stage that calls BasicItems.Ensure once the scene exists. That reuses the ordering mechanism the station pieces already rely on, and avoids a separate hook. I still need to check that Ensure is safe to run twice, probably by reusing existing clones via PrefabCloner.Get rather than cloning again, and that registering in ZNetScene twice does not duplicate entries. The spellbook stays object-DB only, since nothing here needs it as a world drop.

For coverage I want integration tests that drive the host with chat-style commands. Crafting: placing Runic_Station without a workbench must report "Requires Workbench in range"; with only wood, stone and antlers the craft must fail with "Missing requirements"; after adding hide, scraps and resin it crafts at station level 1 and the inventory ends up holding only the spellbook, which pins down that exactly the materials are consumed. Placing Runic_Station_Ext2 should then make the craft report level 2.

Set effects: wearing Mage helmet, chest and legs should add the Ymir status for Mage and make ClassBonuses.CooldownMultiplier return 0.8; swapping in Paladin legs must remove it and restore 1. Tablets: after waiting out any earlier rate window, the first use teaches Berkano and runic_who lists it, a second use says the rune is already known and breaks into 2 Black Forest Rune Shards, and with RunicConfig.TabletLearnsPerMinute lowered to 2 a third use is refused with "Too many at once", leaving two tablets. The limit must be restored right after use so it does not leak into other tests.

Config reapply: changing ItemsConfig.ArmorMultiplierMage to 2 and ArmorShardsPerPiece to 5 should show the Mage helmet at armour 12 with 5 T2 shards in its recipe, while the baseline is armour 6 and 3 shards. I capture the output, restore both values, and only then assert, so a failed assertion cannot leave the config changed for later tests.

Looks: the startup output must contain no "Feature Lost" and no errors, ArmorSpec must be ready, the Paladin T4 chest repainted, the Mage helmet given an icon, and the Fehu tablet's first icon named after its shipped png. When the runic_assets bundle is missing, the station should log that it keeps the vanilla donor look and carry no StationLook.VisualChild. The test file needs the CalneVio and CalneVio.Features.Items namespaces for these types.